The SafetyNWLEditor sources still declare and import everything under the old `_3S.ElreVia` root namespace. Parts of the editor already live under `PELTELOR.ElreVia`, so the partial `NWLEditor` class is split across two namespaces and cannot merge into one type. The editor sources should use the `PELTELOR.ElreVia` root consistently, both in their own namespace declaration and in every import and alias. Imports that no longer resolve or are unused should be dropped, so that the editor builds cleanly against the renamed framework assemblies.

Right now this file opens with a long block of `using _3S.ElreVia...` directives. They cover Core, Core.LanguageModel, Objects, Commands, Views, Online, Printing, UndoManager, OnlineHelp, Bookmarks, Safety, Safety.NWLObject, DeviceObject, Utilities, Compiler, several Controls sub-namespaces, OnlineUI, EngineWin and SafetyNWLEditor. There are also two aliases, `fenvavelControls` and `io`, both pointing into `_3S.ElreVia`. The file declares `namespace _3S.ElreVia.SafetyNWLEditor` and defines one part of `NWLEditor`. Some sibling partial files already use `PELTELOR.ElreVia.SafetyNWLEditor`. Partial classes must share the same fully qualified name, so while this file keeps the old root the compiler probably sees two different `NWLEditor` types.

The fix is a straight rename of the root from `_3S` to `PELTELOR`. It applies to every import, to both aliases and to the namespace declaration. I could instead wrap the old names with extern aliases or add a forwarding namespace. That would only keep two names alive, and several of the other partial files already moved to `PELTELOR`, so consistency points to a plain rename. I keep the alias names `fenvavelControls` and `io` as they are, so the code that uses them does not need to change.

While renaming, I drop `Controls.ToolBox`, `Controls.Commands` and `Controls.Printing` instead of renaming them. The editor probably does not need them any more, or they may not exist under the new root. That still needs a look: if any member in this file uses a type from those namespaces, the build will tell me. The same check applies to the `ToolBox` and `Printing` types the class uses through `IHasToolBoxItems2` and `IPrintableEx`. Those have to resolve from `PELTELOR.ElreVia.ToolBox` and `Core.Printing`, which stay imported.

The other partial files need the same treatment. That includes their fully qualified interface references such as `_3S.ElreVia.Safety.ISafetyNWLEditor2`, and the `_3S.ElreVia.Safety.Commands` and `Controls.FormEditing` imports that go away there. One of them also gains an alias for `NWLElementPosition.NWLPositionType`. Any remaining `_3S` string in the project, in designer files, resources or reflection-based type names, should be searched for. A type name stored as a string would still compile but fail at runtime.

For verification, the key check is that the project compiles with all `NWLEditor` parts merged into a single type under `PELTELOR.ElreVia.SafetyNWLEditor`. A test should resolve the editor type by its new full name, confirm it implements `ISafetyNWLEditor2` and `IHasOnlineMode3`, and check that no `_3S` namespace remains in the assembly's exported types.